When a user enters credentials in the Windows credential prompt, the password can come back in protected form. Unpacking it then yields text that LogonUser cannot use, so authentication fails. The password should come out usable, so valid credentials are accepted.

Right now the code calls CredUnPackAuthenticationBuffer with a flags value of 0. It sizes the user, domain and password buffers from their capacities and reports "Identifiants illisibles" if the call fails. With no flags, a password the prompt has protected is probably handed back still in its protected form. LogonUser later receives that blob instead of the plain password and rejects it, even though the unpack itself reports success.

The fix is to pass CRED_PACK_PROTECTED_CREDENTIALS, value 0x1, so that the unpack also unprotects the password. I'm adding it as a named constant beside ERROR_CANCELLED and the CREDUIWIN flags rather than writing a bare 1, and I'll leave a comment explaining why it is there. I need to check that the extern declaration's first parameter accepts a uint. If a password was never protected, it should come back unchanged. The existing error path stays as it is. A test should confirm that a correct password entered through the prompt leads to a successful LogonUser.